The numeric parameters aH and aC (aH = aH,0 + τ / τH,0, and the same for cooling) use the values 1 and 15 h written straight into the calculation. The same numbers are typed again into the "Dane:" report line. Comments warn that the two places must be kept equal by hand, and the same literals recur in other calculation files. If anyone changes one copy and not the others, the printed report stops matching the computed result. Each of these coefficients should be defined once, so the calculation and the printed data always agree.

Today this file computes parametrNumeryczny_aH as 1M + stalaCzasowa_tau_H / 15M, and parametrNumeryczny_aC the same way from stalaCzasowa_tau_C. A few lines later it prints 1M.ToString("0.00") and 15M.ToString("0.00") as the aX,0 and τX,0 values in the "Dane:" report line. Only a comment ties these together: "The constants 1 and 15 h must match those printed in the report line below." The related calculation files repeat this pattern. Some use int literals (1 + tau / 15). Others carry the 3 and 15 of the aH,red and aC,red formulas. One keeps the 3 primary-energy factor for electricity in two places. So each coefficient is really duplicated across the project, not just within one method.

I will not add a local variable per method, like the existing `decimal a = 1` elsewhere. That only moves the duplication around. Instead I will use shared coefficients: wsp_aX0 for aH,0 and aC,0, and wsp_tauX0 for τH,0 and τC,0. Both the formula and the report argument will read the same name, so they cannot drift apart. The heating and cooling pairs share one value (both 1 and 15 h), so one name per coefficient is enough. The companion changes in the other files use the same names, plus wsp_bXred and wsp_w_el, so this file only has to reference them. I still need to confirm where they are declared and that this class can see them. They are probably decimal. With 1M and 15M the arithmetic was decimal, and it must stay decimal so τ / 15 does not fall back to integer division.

Edge cases are few. The divisor is now a named constant, not τ, so no zero division arises here. The "0.00" format strings stay as they are, so the printed text should be identical as long as the constants keep the values 1 and 15. The comments that told readers to keep two places equal become stale, so I drop them and keep the worked example "τ = 30 h gives aH = 1 + 30/15 = 3" (and aC = 3).

A test should pin down both outputs for a known τ. With τ = 30 h, parametrNumeryczny_aH and parametrNumeryczny_aC should both be 3. The "Dane:" line should still read aH,0 = 1.00 and τH,0 = 15.00, and the same for the C variant. A regression check comparing the full report text before and after, for a sample building, would catch any change in rounding or formatting.